Part completion and stars break whenever the code that saves a part's score and the code that reads it back build the score key differently. The key format is currently written out separately in each place. There should be one shared definition, so saved scores are always found.

Right now `Home_Part` builds its `keyPart` twice, once when it sets up the stars and again in `OnEnable`. Both use `HomeManager.idLevel`, `idUnit`, `idLesson` and `idPart`, joined with "_". When a part is completed, `HomeManager` builds its own copy from `levelId`, `unitid`, `lessonid` and `partid`, then adds it to `dicTotalPart`. `OnEnable` only shows `ImgComplete` on an exact key match, so if any copy drifts, completed parts look unfinished. The separator matters too: without it, level 2 with unit 34 and level 23 with unit 4 would collide.

I'll add one static helper on `HomeManager`, since the current ids are static there, and call it from all three places. The format stays the same, so keys that are already stored still match. The risky part is the write site. It will use the static current ids and `idPart` instead of its local `levelId`, `unitid`, `lessonid` and `partid`. I still need to confirm those always equal the part being completed. A test should check that the two level/unit pairs above give different keys. It should also check that a part marked complete shows `ImgComplete` on enable.